The generated behaviour-task wrappers, Raycast among them, no longer match the IL2CPP interop binding they call. The binding probably now declares the exception parameter of `il2cpp_runtime_invoke` as an `out` argument, while these wrappers still pass it by `ref`. The project fails to build until every call site agrees. I want Raycast's `OnUpdate`, `OnReset` and parameterless constructor to compile against the current binding. They should keep their existing behaviour: virtual dispatch into native code, and a native exception rethrown as a managed one. The sibling Action wrappers in the same project need the same fix.

Raycast has three methods that call native code. `OnUpdate` and `OnReset` resolve the method through `il2cpp_object_get_virtual_method` so that a native override runs, and the constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Each call passes the object pointer and a null argument array. Each passes a local `exc` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. If `il2cpp_runtime_invoke` now takes that last parameter as `out`, all three calls fail to compile. C# will not accept a `ref` argument where `out` is declared, and the reverse fails too.

The smallest fix is to change the argument modifier to `out exc` at each call and change nothing else. I could instead add a `ref`-taking overload to the binding or route every call through a helper. That would spread a workaround across the interop layer for what is only a signature mismatch. `out` also states the real contract more clearly, since the native side writes the exception slot and never reads it. The `nint exc = default;` initialisation becomes redundant under `out`, but it is harmless, so I leave it alone and keep the change narrow. The virtual-method lookup and the exception rethrow do not change.

This is not isolated to Raycast. SetValue, Operator, Normalize, Lerp and SetSharedRect make the same call and need the same edit. Lerp uses a differently named local, `intPtr`, but the fix is identical. There are probably more wrappers in the project to sweep, so I should search for every `il2cpp_runtime_invoke(... ref` call. The first check is that the whole project builds. After that, a test should show that `OnUpdate` still returns the unboxed status and that a native exception still surfaces as a managed throw from all three Raycast entry points.